The app stores its settings and order data in Access .mdb files, which it opens through the Microsoft Jet OLE DB 4.0 provider. That provider exists only on Windows, so database access fails on any other platform. I want the whole project to read and write these databases through a SQLite library that works everywhere. Keep the existing file names and the current way errors are reported. When a database file is new and empty, it should come up with the tables the app expects rather than failing on the first query.

This class holds one static OleDbConnection, built from a "Provider = Microsoft.Jet.OLEDB.4.0;Data Source =" string in Connect. ExecuteNonQuery, ExecuteScalar and the DataSet fill all create OleDb commands or adapters against it, and any exception goes to the catch blocks. Jet is the only thing that ties this code to Windows. Mono.Data.Sqlite offers the same ADO.NET shapes: SqliteConnection, SqliteCommand and SqliteDataAdapter. So the swap is mostly a type rename plus a plain "Data Source=" + path connection string, with the callers left alone.

One real behaviour difference is that SQLite creates a missing file on Open and gives it no tables. I handle that in Connect. After Open, if the file is zero bytes long, I read the schema file next to it (the same path with a .sql extension) and run it as one command. A missing schema file then throws inside the existing try, and the existing catch handles it. The other openers change the same way: TAccessMdb, the change-style form, the order-type form and the updater. TAccessMdb gets the same empty-file schema step. The style form opens GridStyle.mdb directly, and the order-type form opens its database directly too. Whether those paths can ever meet an empty file still needs a look. I also need to check that the shipped SQL (positional "?" parameters, Access-specific syntax) still works under SQLite.

A test should connect to a fresh empty file with a schema beside it and confirm that the tables exist. It should also confirm that an existing populated file opens without re-running the schema, and that a missing schema file on an empty database goes through the catch path.